Every data-access method in the DalviTra layer sets its SQL command timeout to a literal 600 seconds, written separately at each call site. The pre-despatch header methods (select, save, list and delete) are one example. There is no single place to tune this value, so changing it means editing dozens of files and risking missing some. The timeout should come from one shared setting that every command and adapter uses, so it can be adjusted consistently.

The pre-despatch header class builds its SqlCommand objects and its SqlDataAdapter select command, then assigns CommandTimeout = 600 on each before executing. The same literal appears in the other data classes too: user authentication roles, haulier, product UOM, control data, shelf life, sales invoice frequency and others. The value was copied rather than shared, which is the real problem. Nothing is broken today, but tuning the value or letting it vary by environment would mean a hunt-and-replace across the layer.

Database_Connection already holds ConnectionString and SQLConnection for these classes, so it is the natural home for a GlobalTimeout value. I prefer that to a per-class constant, which would just move the duplication around. I'll replace every literal assignment, including on adapters' SelectCommand, with Database_Connection.GlobalTimeout, and leave each command's statement order alone. The shared value probably should default to 600 so behaviour stays the same until someone changes it. I still need to check how it's declared and whether it may be read from configuration. One file refers to it through a fully qualified DalviTra.Database_Connection, but it sits in the same namespace, so the short name resolves. Afterwards a project-wide search for "CommandTimeout = 600" should come back empty. A test should confirm that commands created by these methods carry whatever value GlobalTimeout holds, and that the default matches the old 600.